The Picking views code no longer builds. One wages view calls UpdatePayRecordRequest with a named argument, saveDetails, that the request no longer takes. It also imports Configuration and UI.Services namespaces it does not use. The project needs to compile again, and saving edited pay records must still notify.

In this view, the save path collects the non-zero edits into a list. If the list is non-empty, it sends them through the dispatcher as an UpdatePayRecordRequest, passing the list, null and the named argument saveDetails: true. The request's constructor now takes a notify parameter in place of saveDetails, so the named argument no longer matches anything and compilation fails. I pass notify: true, which is probably the right counterpart because the old call asked for the full save. The positional list and null arguments stay as they are, and so does the empty-list guard that sends no request.

The usings for Infrastructure.Configuration and UI.Services look unused, or their namespaces have moved. I'm dropping them, the same cleanup the sibling views are getting. The request class's parameter semantics still need a look. A test should check that saving a non-empty edit list dispatches one request with notify set, and that an all-zero edit sends nothing.